Several methods use vague local names like `t` and `temp` for values that have a clear meaning, such as a toggle's onChange delegate list, a split upgrade-limit string, a task list or a friend list. Readers have to trace each assignment to see what it holds. Rename these locals to descriptive names without changing behaviour.

In GoldAlert's setup, the toggle's delegate list is pulled into a local called `t`, and the shared `mToggleSound` callback is then added to it through `EventDelegate.Add`. The name says nothing, while the value is just `mToggle.onChange`. So I'll call it `onChange`. That matches the source property and reads naturally at the `EventDelegate.Add` call. I could inline `mToggle.onChange` into the call and drop the local, but a rename keeps the shape of the code and makes this a pure naming cleanup. The same kind of cleanup applies elsewhere: the split `upgrade_limit` arrays become `limit`, the task result becomes `taskList`, the friend list becomes `friends`.

This is a rename only. The toggle still starts unchecked, the callback is still created once and shared, and it is still added to the same list. No test should see any difference. I just need each renamed local to have no clashing name in its scope, and every use within the method to be updated so the code compiles.